The generated protobuf read methods for our DTOs, including the `XYPlayerDto` reader, are hard to read and review. For almost every scalar field, the value is read into a throwaway local with a meaningless numbered name (`num2`, `num3`, `flag`, `exp`…) and only then copied onto the message. Across dozens of cases this adds noise, makes real differences between cases hard to spot, and invites mismatched variable names when fields are edited. I want these readers to assign each scalar field straight from the reader call, with deserialization behaviour exactly as it is today.

In the `XYPlayerDto` read loop, each field number has its own `case`. The case first makes sure `readerValue` exists by creating an instance when it is still null. It then reads one value from `readerProtoReader` into a local, assigns that local to the matching field, and loops with `continue`. The scalar cases follow the same shape. They use `ReadInt32` for fields such as `grade`, `sceneId`, `moveSpeed`, `titleId`, `gender`, `type`, `heroId`, `uid`, `charm`, `stairId` and `offlineTime`. They use `ReadSingle` for `x` and `y`, `ReadBoolean` for `night`, and `ReadInt64` for `exp`. Each local is used exactly once, on the very next statement, and nothing else refers to it.

Nothing is broken here. The issue is readability. The numbered locals carry no meaning. Their numbering has to track the case order by hand. They double the line count of every scalar read, and they hide the one thing a reviewer wants to check, which is which reader method feeds which field. The other reader files have the same pattern with names like `tmp4` or `time`, so I'm applying the same clean-up there so the generated readers stay consistent.

I'm choosing to inline the read into the assignment and nothing more. The lazy-creation blocks are also repetitive, and it's tempting to fold them into a helper. I'm leaving them alone on purpose, because the ordering of instance creation and object noting matters to the reader. In the other files it is visible as `ProtoReader.NoteObject`. The more involved cases also stay untouched, such as 10, 12, 17, 22 and 30. They handle nested or repeated data rather than a single scalar. The comment saying field numbers 28 and 33 fall through to the default path stays where it is as well.

I need to be sure the inlined form behaves identically. By the time the assignment runs, the creation block guarantees `readerValue` is non-null, and the read call does not reassign `readerValue`. Evaluating the target before the read therefore changes nothing. If a read throws, it throws before any store, as it does now. The types also line up. Each local was declared with the same type the reader returns: `int` for `ReadInt32`, `float` for `ReadSingle`, `bool` for `ReadBoolean` and `long` for `ReadInt64`. Assigning the call result directly means the same conversion to the field type as before, if any. Last-occurrence-wins semantics for repeated scalar fields are preserved because each read still simply overwrites the field.

The remaining work is applying the same mechanical rewrite across the other reader files in the namespace and confirming nothing else references the removed locals. Since each local had a single use, the compiler will flag any leftover reference immediately. I'll also confirm that no case quietly depended on a local's declared type differing from the reader's return type. None of the ones I'm touching do, but it's worth a scan in the remaining files.

A test should pin down round-trip equivalence for every touched field. Serialize a fully populated `XYPlayerDto` and deserialize it, then compare each scalar, including negative integers, float values for `x` and `y`, a `true` `night`, and a large `exp`. It should also cover a stream where a scalar field appears twice, so the last value wins. Finally, it should cover a message containing only unknown field numbers, so the default path still produces an instance.